Several test assertions read values back from the database by pasting identifiers such as branch, warehouse, client and package names straight into the SQL text between quotes. Any value containing an apostrophe would break those queries, and every assertion needs the same fiddly quoting. The read-back helper should accept the query and its values separately, and the assertions should pass their values that way. Reading a row back should then work for any value the robots generate, and adding a new check should not require hand-built quoting.

Right now each read-back in these tests calls ServicioAc.Valor with a single string. That string is assembled by wrapping the generated value in single quotes, for example the warehouse code from ServicioAc.Nuevo("A") or the package name ending in ".zip". The helper opens an OdbcConnection to the ACService DSN, wraps the text in an OdbcCommand, and returns ExecuteScalar. The result depends entirely on the value forming a valid literal. That holds only because the generated codes happen to contain no apostrophe, not because anything guarantees it.

The underlying problem is that the query and its data travel as one piece of text. The code already suggests one alternative: the startup code escapes a folio with Replace("'", "''") before concatenating it. I could copy that into every assertion. But that spreads the escaping rule across each call site and still leaves every call responsible for getting it right. I would rather have Valor take its values separately, as params object[], and bind each one to the command as a parameter. The ODBC provider uses positional "?" markers and ignores parameter names, so adding each value with AddWithValue("?", v) in order is enough. Each "?" takes the next value. I'll note that ordering rule in the helper's summary, because it is the one thing a caller can get wrong. The params form also keeps existing single-argument calls compiling unchanged.

In this file, the assertions rewritten to the new form are the Conexion_Dp lookup in tblac_dependencias, the branch description in tblsucursales, the branch code in tblcatalmacenes, the row count in tblExiPorAlmacen, the C26 list and group count for the client, and Envio_Recep for the package. Each one has exactly one marker and one value, so ordering is trivial here. The expected values stay as they are, including 2L for the existence rows and 1L for the client group. The Llama calls that drive the web service are untouched because they never build SQL in the test.

There are a few edge cases. AddWithValue infers the parameter type from a .NET string, so comparisons against text columns should behave as the quoted literals did. COUNT(*) still comes back through Convert.ToInt64, so whatever numeric type the driver returns keeps working. The package name includes a dot and the generated prefix includes underscores. Those were harmless inside a literal and remain harmless as bound values. A value containing an apostrophe, which would previously have produced malformed SQL, now just becomes data.

Other things have to move together with this. The second test helper that hits the JalbeVia DSN builds its folio queries the same way and should get the same parameterised Valor. The startup code that prints the saved payment row should bind the folio instead of escaping it. The Ejecuta helper in the shared test class appears unused once the read-backs are parameterised, so I plan to drop it. Its callers still need a look before removal. If the tests now reach everything through the service and the startup program, the InternalsVisibleTo("Pruebas") entries may no longer be needed either. That also needs checking against the test project before I remove them.

For verification, the existing assertions are the main pin. After the change they must still read back exactly the same expected values, which shows the positional binding reaches the right column and row. It would also be worth having at least one read-back whose value contains an apostrophe. That would prove the bound value is matched literally rather than merely tolerated.